The two factory methods in the generic BindableProperty helper assign the result of BindableProperty.Create and BindableProperty.CreateAttached to a local variable and then immediately return that variable. The same temporary-then-return pattern appears elsewhere in the controls code. This is noise that makes short methods harder to scan. The wanted outcome is the same behaviour, with these methods returning their result directly.

Right now both helpers in BindableProperty<TTarget> build their typed callback wrappers and then call the MAUI factory: Create for the regular property and CreateAttached for the attached one. Each stores the result in a local named bp and returns it on the next line. The local is never read or changed in between, so it adds nothing. I can return the factory call directly. The argument list stays exactly as it is, including propertyName, propertyType, declaringType, the default value and binding mode, and the wrappers left null when the caller passes no callback. The existing comments about null callbacks and the registered declaring type still describe the call they sit above, so they stay.

The same cleanup applies in the indicator code, where a lambda passed to InvokeOnMainThreadAsync assigns a new IndicatorHandleAsync to result and returns it. I make it return the new instance directly. There is no behavioural edge case here, because evaluation order and the value returned are unchanged. Existing tests that create properties and read back their name, type and callbacks should keep passing without any changes.